The remote client code has some confusing names and a redundant statement. In CheckJobStatus, a variable named iOk holds the job's status id or an error code, so it is rarely just "ok". In DownloadJob, the loop flag bStop actually means "keep going", so the loop reads backwards. Two file reads are written as a doubled self-assignment. Please tidy these so the code says what it does, which makes later maintenance less error-prone. Behaviour must not change at all: same return values, same retry and threading logic, and the same upload bytes.

CheckJobStatus starts a local at 0 and returns it. Along the way it may receive the job_stat_id read from the response XML, 60025 when the connection fails, or 2 on an internal error. An early return of oXRtn.AppError.Number skips the variable. Calling it iOk suggests a success flag, and iOk also appears as a separate variable in DownloadJob, which muddies things further. I'll rename it iResult in this method, because that is what it is: the value the method hands back. Every assignment and the final return have to be renamed together.

In DownloadJob the retry loop runs while bStop is true. It starts true and is set false when the threaded path takes over, when a synchronous attempt is not retried, and when LockWS fails. So the name says the opposite of what the flag does. I'd rather rename it bContinue than invert its meaning. Inverting would mean flipping the initial value, the loop condition and three assignments, and a missed spot would silently change the retry behaviour. A plain rename keeps every truth value as it is. The existing comment about the loop ending when LockWS fails still holds. The iOk used inside DownloadJob is a different local, and I leave it alone.

The upload code has two reads written as iRead = iRead = oFS.Read(byBuffer, 0, iChunkSz). The extra assignment does nothing, and it makes a reader wonder whether something else was meant. I'll collapse both to one assignment. That covers the read before the boundary scan loop and the read after the position is reset to 0. Read is called once either way, so the bytes written to the request stream are the same. The comments about zeroing a short last read and about the rewind stay as they are.

The edge cases are the error paths. The WebException and general catch blocks still unlock first when bLocked is set, and then store their codes in the renamed variable. The early AppError return never touched the variable. Threaded mode still makes exactly one attempt. In the synchronous path, Thread.Sleep still runs between retries. It runs only in the branch that keeps looping, and the else branch clears the flag. Nothing outside these methods uses these locals, so no callers need changes. Related files get similar cleanups in the same pass, such as clearer local names and dropping a redundant cast on gxdExample, but none of that affects these methods.

No new test is strictly required, since this is a pure refactor. Still, tests would protect it. CheckJobStatus should return the parsed job_stat_id on success, the AppError number when one is set, 60025 on a web failure and 2 on other exceptions. For DownloadJob, the number of attempts should be the same for a retryable server code up to the retry limit, for a non-retryable result, for a LockWS failure and in threaded mode. An upload of a file whose size is not a multiple of the chunk size should produce the same request body.